When a calendar sync send fails inside UpdateAppointments without throwing, the result is ignored, the stale client stays open, and the caller is told the send succeeded. A false return should count as a failure: drop the client so the next send reconnects, and report failure.

Right now the send path calls client.UpdateAppointments(a_appointmentList) and then sets succeeded to true no matter what comes back. UpdateAppointments reports its own errors by returning false, so a soft failure leaves succeeded true. closeClientSynced is then skipped, the method returns as if the send worked, and the next send reuses the same broken client. Only a thrown exception reaches the !succeeded branch.

The smallest fix is to assign the return value straight to succeeded. The existing !succeeded branch then covers both cases, closing the client and returning false. I don't need a separate close call for the false case. I also reword the two comments so they no longer say only exceptions close the client. One edge case worth checking: callers that treated a silent false as success will now see false. A test should stub UpdateAppointments to return false and assert that the method returns false and that the client gets closed and recreated on the next send.